The CE307 DlmsDevice driver does not make its FUNC_ and METHOD_ commands available to the pages, which call commands by name. Those calls have nothing registered to resolve against, so the driver's operations cannot be reached from the UI. The CE308 driver and the other DLMS device wrappers have the same gap. Each driver should build from its Runtime and expose every public FUNC_/METHOD_ member it declares as a named command. Stale or unused imports in the driver file should also be cleaned up so the file builds cleanly.

Right now the CE307 DlmsDevice has no constructor of its own. It keeps a private inner _device, overrides Init to build it from the configuration and the protocol and channel stores, and declares FUNC_ and METHOD_ members that the pages expect to call by name. Nothing fills Exports with those members, so a lookup by name has nothing to find. The same wrapper pattern exists in CE308 and in another DlmsDevice, so I plan to give all three the same constructor.

I'll add a constructor that takes Runtime and passes it to base. It reflects over GetType() using Public | Instance | DeclaredOnly, keeps only methods whose names start with FUNC_ or METHOD_, and maps each name to ExportUtils.CreateDelegate(method, this). I'm using DeclaredOnly on purpose, so members inherited from the Device base are not picked up. One edge case: GetType() returns the runtime type, so a subclass would publish its own declared members and not these ones. Another: ToDictionary throws if two overloads have the same name, so overloaded FUNC_/METHOD_ names must be avoided or handled. I still need to check whether Exports is settable from a derived constructor and whether ExportUtils accepts every signature these methods use. While I'm in the file I'll drop the imports it no longer uses, including Core.Concrete, TimeWindow and Common.Extensions.

A test should create the device with a Runtime and check three things. Every public declared FUNC_/METHOD_ name appears in Exports. No inherited or non-prefixed method appears. Invoking an entry reaches the bound instance.